The MySQL query builders use a counter named `perf` to track how many columns have been written. The name says nothing about its purpose. It is used in the selected-field parsing, the INSERT builder and the UPDATE builder, and comments refer to it by that name. The DELETE builder also has a misspelled local, `conditons`. These names make the SQL-building code harder to read and review. I want them replaced with names that say what they hold. The generated SQL, the column aliases and the error behaviour must stay exactly as they are.

In `ParseSelectedFields`, `perf` starts at zero. The `if (perf++ > 0) sql.Append(", ")` test uses it to put commas between columns. Because it has already been incremented, it is also the 1-based position passed to `UniqueAlias`, so the first column gets `_fld1`. The INSERT builder uses the same counter pattern to separate both the name list and the value list. The UPDATE builder uses it for the SET list and then checks it against zero to throw "No dirty fields to update". In all three places the variable counts the fields emitted so far. `fieldCount` says that directly. `perf` reads like a performance metric, which it is not.

I considered a name tied to alias numbering, such as a position or index. In UPDATE and INSERT, though, the value is only a tally, and the UPDATE zero check reads naturally as a count. One name across all three builders keeps the shared pattern recognisable. I also considered replacing the manual comma logic with a join helper. That would change structure in code that builds SQL strings, and this work should stay a pure rename with no change in behaviour.

Several places have to change together. The doc comment on `UniqueAlias` says the counter "has already been incremented", and the comment above the `Distinct` loop explains how the counter relates to alias positions. Both name the variable, so both must be updated or they will point to a name that no longer exists. Every `UniqueAlias(...)` call site in the coalesce-expression, conversion, aggregation, `SqlExpression` and plain-field branches has to switch to the new name. In the DELETE builder, `conditons` becomes `conditions` in its declaration, its null/empty check and the `WHERE` append. Before renaming, I need to confirm that none of these methods already declares a `fieldCount` or `conditions` local or parameter that would clash or shadow. A careless search-and-replace must also not touch unrelated identifiers that merely contain "perf".

Nothing about evaluation order changes. The post-increment stays inside the comma test, so the alias numbers stay the same. The unnamed-expression branch still falls back to `UniqueAlias` with the same value. Its unreachable `continue` behaves as before, since only the argument's name changes.

Tests should pin down that the output is byte-for-byte identical. A select over several fields with unique aliases should still produce `_fld1`, `_fld2` and so on, comma-separated in column order. It should cover a conversion, an aggregation and an `SqlExpression` column, to check the alias at each position. INSERT should still skip primary-key and automatic fields whose value is missing, clean or from the data source, with correctly separated name and value lists. UPDATE with no dirty fields should still throw `OrmException` with "No dirty fields to update". DELETE should emit `WHERE` only when conditions produce text, and omit it otherwise.